Our tween wrapper in UserInterface.Utilities cannot do several things that screens ported from the TweenLite-style API rely on. Code cannot read or change how long a running tween lasts. It cannot register a callback that fires when the tween actually begins. It cannot give the update callback its own parameter: the update callback currently receives the completion parameter. The plural key spellings ("onCompleteParams", "onUpdateParams") that some callers use are ignored without any error. These screens need start and update callbacks with their own data, plus the ability to adjust duration. Otherwise their animations and sounds misbehave.

At present the factory walks the key/value dictionary. It recognises "oncomplete", "onupdate" and "oncompleteparam", among other keys. When an update callback exists, it wires engineTween.Updated to call onUpdate with the tween and onCompleteParam. That means update handlers get the wrong argument, or none at all. A key such as "onupdateparam" or the plural "oncompleteparams" matches no case, so it is dropped. Of the callbacks, the code that converts TweenLiteArgs into that dictionary only copies onComplete, onUpdate and onCompleteParam. The args class is gaining onStart and onUpdateParam fields, and those values would never reach the tween unless this conversion copies them too.

For a start callback, I see no engine hook for "began" that I can rely on. The Updated callback is the first thing that runs once the tween is live, after any delay. So I will wrap Updated in a closure with a started flag. The first time it runs, it fires onStart with a null parameter, then runs the update. A start hook should only fire once real motion begins, and this gives that. I install Updated whenever either onUpdate or onStart is set, so a start-only tween still gets a hook. For the update argument I pass onUpdateParam when it is set and fall back to onCompleteParam otherwise. Existing callers that relied on receiving the completion parameter keep working.

The plural spellings only need extra case labels, because the switch runs on a lowercased key. Duration becomes a property that forwards to the underlying _tween. It returns 0 and ignores writes while no engine tween exists yet, which avoids a null reference. Whether changing the engine tween's Duration mid-flight behaves sensibly is up to the engine, and I should check that.

Tests should pin down several things. onStart fires exactly once, before the first onUpdate, even across many updates. onUpdate receives onUpdateParam, or onCompleteParam when that is absent. "onCompleteParams" is honoured. A tween that has only onStart still fires it. Duration round-trips through the engine tween.